This file still calls the old WeiboTool class for the request user agent and the MD5Core helper for hashing. Both need to move to the project's current tool class and its own MD5 helper, so the code builds cleanly. Requests and the derived factor must stay exactly the same.

Right now the request setup sets rr.UserAgent from WeiboTool.GetUserAgent(). Further down, a hex string comes from MD5Core.GetHashString(userID + ServiceData.MD5Key), and single characters are picked from it by index into sFactor. I am moving the user agent call to TalnenexTool.GetUserAgent() and the hash to a small MD5.GetMd5String in the TalbeVo namespace. That helper returns the MD5 of the UTF-8 bytes as 32 lower-case hex digits. I am not pulling in a third-party hashing type, because a local helper built on the framework hash keeps this file free of that dependency.

The main risk is the output format. sFactor takes characters by position, so any change in letter case, padding or text encoding from the old helper would change the factor without any error. A test should hash a fixed userID and check the exact string and the chosen characters against what MD5Core produced. It should also check that the user agent string has not changed. I still need to check whether this file has a using for System.Security.Cryptography. A type named MD5 in TalbeVo should probably win inside this namespace, but the name lookup is worth checking.